The angle and position tolerance cases in ToleranceConstraint still build their evaluation location with the old EvaluationLocation type. That type has been replaced by LocationInfo elsewhere, so these cases must use the new type for the code to keep compiling and to evaluate labels the same way as before.

In the TOL_TR_ANGLE and TOL_TR_POS branches, the code creates a location object, sets its index from the integer truncation of values[0] and its distance from values[1], and hands it to formulaEvaluator.EvaluateWithLocation together with binding.GetLabel(). Only the location's type has changed, and the renamed type is probably LocationInfo, with the evaluator's signature updated to match. So the fix is to construct a LocationInfo in both branches and keep the SetIndex/SetDistance calls, the (int) cast and the SetDataType calls as they are. I am not adding an adapter from the old type, because that would keep a retired name alive.

I still need to check that LocationInfo offers SetIndex and SetDistance with the same meanings, and whether other files use EvaluationLocation. A test should confirm that an angle and a position tolerance produce the same second value as before, including when a fractional first value gets truncated.